The test suite builds the version record, the way Form1 produces it, in several places. One test file has a private helper for it. Two other test files spell out the same bytes by hand for "1.2.3". If the record format changes, each copy has to be found and fixed separately. The tests should build version records through one shared definition, so they stay consistent with each other.

Right now this test class has a private static VersionRecord(tag). It emits 0x08, three zeros, 0x56 ('V'), the tag's characters as bytes, then two zero bytes. ProgramAndStartAp uses it with "1.0.0", and the IAP test uses it with "1.2.3". ExeTests keeps a static Version array written out literally. Another test writes the same twelve bytes inline. Those three encodings of the format agree today only because someone typed them carefully. I want a single source.

The tests already share a Pictures helper class, which holds things like Colors and a path helper. So I'll move VersionRecord there as a public static method, keeping its doc comment. I'll delete the private copy here and call Pictures.VersionRecord at both sites. The hand-written arrays in the other two files become calls with "1.2.3". That tag yields exactly the same bytes as the literals, so none of the tests change in behaviour. That equivalence is the thing to confirm: the helper's output for "1.2.3" must match the old literal byte for byte.